The board dump that prints screens, achievement banners and the lightning menu reads label text inconsistently. Cell labels have newlines flattened to spaces, but a banner's lightning amount and a disabled lightning button's inactive text are read each in their own way. A multi-line banner value can split the banner line in the printed state, which makes the output harder to read and to parse. All label text in the dump should be read one way, with newlines flattened.

Right now `Label(GameObject)` finds the child named "Label", takes its `UILabel` text and swaps '\n' for ' '. The banner line reads the "Lightning" child through `GetChild` and appends its raw text, so a newline there breaks the one-line format. The lightning menu loop calls `GetChild("InactiveLabel")` for every button, even enabled ones, and flattens newlines by hand only when `touchEnabled` is false. That is three copies of the same lookup-and-clean step, and one of them skips the cleaning.

I'll give `Label` an overload that takes the child name, keep the one-argument form calling it with "Label" so `Cells(screen).Select(Label)` still works as a method group, and route the banner and inactive-button reads through it. I could have left `GetChild` in place and added a `.Replace` at each spot, but that keeps the duplication that caused the gap. With the change the inactive label is only looked up when the button is disabled, which drops a pointless lookup.

One thing to check is whether `GetChild` (probably an extension helper) searches deeper than `transform.Find`, which with a plain name only finds direct children. If "Lightning" or "InactiveLabel" sit deeper in some prefab, the new lookup returns null and throws. I still need to look at those prefabs. A test should pin a banner whose lightning text holds a newline, checking it prints on one line, and a disabled lightning button whose inactive text comes out flattened in parentheses.